In the currency conversion methods, the local variable holding the stringified amount is named just `a`. That name says nothing about what it is for, so readers have to trace its use to see it keys the conversion-rate tables. The variable should be renamed to say what it holds, with no change to how conversions behave.

Both ConvertCoins and ConvertPetPoints turn `amount` into a string and use it to index a rate dictionary. ConvertCoins indexes CurrencyRatioOfPremium and ConvertPetPoints indexes CurrencyRatioOfCoins. They then call AddCoins before SpendCoins. The comment already notes that a missing key throws before either balance changes. I plan a rename only: `a` becomes `rateKey` in both methods. The dictionary lookups, the fields read (basicCoinsConvertedTo, premiumCoins) and the order of AddCoins then SpendCoins all stay as they are, so the throw-on-missing-key behaviour and the lack of partial updates carry over.

I considered switching to TryGetValue while I'm in here, but that would change behaviour and fall outside a naming cleanup. The same goes for questioning the add-before-spend order. The tidy-up also touches other files, such as the title screen parameter rename, so those go alongside this. The existing tests should pass unchanged. Any test should pin down that a known amount still credits and debits the same values, and that an unknown amount still throws with both balances untouched.